The team-experience bar animation on the battle result screen is hard to read because its fill-ratio arithmetic is cluttered with casts that do nothing, including a cast of the player's experience value to int. I want the experience and ratio calculations written as plainly as possible. The fill fractions must stay exactly the same in the no-level-up case, on the first pass of a level-up and on the second pass. Every ratio must still be computed as a fractional value and never truncated to zero by whole-number division.

The component reads oldExp from the result window and newExp from Player.LocalPlayer.Property.Exp.Value. It then builds fromValue and toValue for iTween by dividing experience by the level's TeamExp, taken from the old level or the current teamLevel. Each of those divisions casts both operands to float, and newExp also gets an explicit (int) cast. The compiler probably already treats Exp.Value as an int, since assigning it straight to an int local has to compile once the cast is gone. I still need to confirm that type, and I'll drop the cast only if it holds.

For the ratios, the real requirement is that the division happens in floating point. Casting only the denominator with (float) is enough: C# promotes the int numerator and the result is the same float. So I'll keep (float)levelStruct.TeamExp and drop the numerator cast. Dropping both casts would turn these into integer divisions. For example, 40 over 200 would give 0 instead of 0.2, and the bar would sit at 0 or jump to 1.

This applies at every ratio site: the first pass of a level-up (old level's requirement, bar fills to 1f), the no-level-up branch (both fromValue and toValue), and the second pass after a level-up where toValue is newExp over the new level's requirement. The cap branches and the iTween calls stay as they are. A test should check that a non-level-up case such as oldExp 50, newExp 90 against 200 still gives 0.25 and 0.45. It should also check that the level-up second pass with 40 against 200 gives 0.2, not 0.